The level-selection setup is hard to read. Its locals have cryptic names such as t, ii, lToCombine, lArray1, bg and toCount, and the target count label appends an empty string that does nothing. When a level is launched, the handler also writes Settings.emptyChance from field 1 of the level line, in a spot that duplicates how that value is set. I want the code tidied so a reader can follow it, with the redundant empty-chance write gone. On-screen results and level settings must stay the same.

The controller reads a text resource named after the location index plus one, splits it on newlines into lines, and splits each line on '|' into levelParams. Field 0 holds the words to add on start and field 1 the empty chance. Field 2 holds the star thresholds joined by '&'. Fields 3, 4 and 5 hold targets, blockers and hint cooldowns, and an optional field 6 holds move settings. For each target the code builds a text showing the count, padded to two characters, and an icon placed relative to that text. It also builds a background, a top bar, an options button, and a label reading foundLevels followed by "@20".

The names make this harder to follow than it needs to be. lToCombine is the whole file content, but the name suggests something still to be joined. lArray1 is simply the lines. t and ii are a target count and its icon. bg is the top bar, not the background, which matters because a field named background sits a few lines above it. toCount is the found-levels label. I want to rename these to fileContent, lines, targetText, targetIcon, topBar and foundLevelsText. The trailing + string.Empty on the target label adds nothing, since the padding prefix is already a string and the result is a string either way. I leave the + string.Empty in the resource path alone, because there it is the only thing turning the int sum into a string and changing that form isn't part of this cleanup.

topBar and foundLevelsText are never read after they are built. It is tempting to drop them, but the constructors very probably register the elements for drawing, so removing them would remove visible UI. I keep the constructions and give the variables clear names. I could also construct them without a variable, but a named local documents what each element is.

The real behaviour question is Settings.emptyChance. In the launch path it is parsed from levelParams[level][1] with InvariantCulture, between the hint cooldowns loop and the optional seventh-field block. I believe that value is already assigned elsewhere on the way into a level, so this write is redundant. Before deleting it I still need to look through the rest of the launch handler and whatever consumes Settings.emptyChance. If this turns out to be the only assignment, removing it would make every level run with a stale or default empty chance, and that would be a silent gameplay bug, not a cleanup. The parsing of the hint cooldowns and the optional move settings stays as it is.

There are a few edge cases. Field 1 must still be parsed with InvariantCulture wherever it is set, so locales that use a comma decimal separator don't break. The comment's requirement of at least twenty lines with six fields each is unchanged. Lines that lack the seventh field still fall back to the fixed move limit, cost and award. Padding still turns 5 into "05", and counts of 10 and over have no prefix. The icon is still positioned from the text's positionInMeters, so the rename must carry through that expression.

No other file has to change, because every renamed name is a local. A test should open a location and launch levels whose empty chance values differ, then check that Settings.emptyChance matches field 1 for each. It should use both a line with six fields and one with seven. Separately, a visual check that the target counts, icons, top bar and the "n@20" label still appear in the same places would confirm the renames changed nothing on screen.